The comments on the interop enums and the engraving-command struct still talk about type equivalence with the type library through an attribute, GUID and name string. That no longer reflects how these types work. They should describe only the real constraints, so maintainers are not misled about what is safe to change.

The summary above the enums says every enum in the file carries an attribute that makes it equivalent to the type-library type with the same GUID and name. The struct's summary says the attribute pairs it with its type-library definition, so the GUID and name string must not change. These declarations probably no longer carry that attribute and are not embedded, so those claims are stale. I am not re-adding an attribute to make the comments true. Instead I am trimming the comments to what still matters. Enum values cross as plain ints and must never be renumbered. The struct's field order, field types and Pack = 8 fix the native layout.

The same wording appears in related files and has to change there too. That covers the CalibrationLib interface, the callback, and the DeviceCtrlSvrLib enums, where the text should say that only the number crosses the boundary. For the ComImport interfaces, the requirements on GUID and vtable order stay. Runtime behaviour does not change. A layout test should pin eEngraveCmdMode at offset 0 and dbDrumSpeed at 8, using Marshal.OffsetOf.